Tests of the RC programs share one process, so the setup that puts them behind the start check lets state leak between them. User-material and high-strength-bar settings and values stored under the start key carry over from earlier tests. Each test should begin from the same clean state.

Start copies the RC7 table to a per-run work folder and resets units and bar strengths. It never resets user_mat, user_mat_def or hi_bar_def, though. Those are module-level globals, so a test that switches them on affects every later test. The start key under CurrentUser also keeps whatever earlier tests wrote to it, probably window position and material choices. And xsl_path is built with dir & XSL_SAMPLE, which only works when BaseDirectory ends in a separator. IO.Path.Combine handles the path either way and matches how rc_tbl and rc_usr are already built.

For the registry, SrcFamily and SFamily point strKeyStart at a per-process test key. The RC family uses the constant KEY_START, so I reset that key instead. I delete its tree with throwOnMissing False so the first run doesn't fail, then create it empty again so the code that opens it finds it. The test script keeps only the machine store in its own folder, so this deletes and remakes the start key in the real user's registry. A test should run one job that sets user_mat, then check that the next fixture starts at 0 with an empty start key.